In the publisher identity box, the validation state kept on the view model follows only the field edited last. If the email field is invalid and the user then edits the name field correctly, the box reports itself valid even though the email is still wrong. The next stage can then accept an incomplete or malformed publisher identity. Editing any field should leave the view model's validation result showing the state of the whole box, so that an error in one field stays visible until that field is fixed.

Right now each edit handler (OnEmailEdited, OnNameEdited, OnCompanyEdited, OnPhoneEdited, OnAddressEdited, OnCountryEdited, OnWebsiteEdited) copies its field's text or URL into _vm and then sets _vm.ValidationResult to that one field's Result. The doc comment says so outright: the result "always takes the result of the field edited last." That is the cause. Every edit overwrites the stored result with one field's verdict, so a valid edit to one field hides an error in another.

The class already implements IValidatedContext, so it has its own Result, and that is what this fix relies on. I am assuming Result combines the results of all the child fields. I still need to check its body to confirm it aggregates every field, including _website, and does not just return a cached value. The fix is to assign Result in every handler. I could instead keep a running combination inside each handler, or have each handler recompute only its own part, but that repeats logic the box already exposes through its own contract and risks drifting from it. The doc comment should be changed to say that the combined Result is stored whichever field is edited. The warning that Publisher must be set first still applies, because the handlers still dereference _vm.

Edge cases. Result is now evaluated on every keystroke-level edit, so if it reruns every validator it must not have side effects or depend on the edit order. Callers listening to Edited may also read the box's Result directly, and that value should match what ends up on _vm. Tests should cover these: make one field invalid, edit another field validly, and check that _vm.ValidationResult still reports the failure. Fix the invalid field and check that the result becomes valid. Check that editing the website field gives the same combined result as editing a text field.